The private helper that clears row and cell highlighting in the grid user control has a misspelled name ("Apperance"). The misspelling also appears in a comment that refers to it. The name should be spelled correctly everywhere it is used, so the code reads cleanly and searches for "Appearance" find it. Behaviour must not change.

The method ResetUltraGridRowsAndCellApperance runs through the rows of pageableGrid.UltraGrid and resets their highlighting. It is called in two places: after DataTable?.AcceptChanges() in the save path, and after DataTable?.RejectChanges() in the reject path. A comment in the new-row handler also names it, where it explains that the yellow background set with Color.FromArgb(255, 255, 128) is cleared after a save or reject. The only problem is the misspelling of "Appearance".

The method is private, so the rename only touches this file. I rename the declaration, both call sites and the comment together, so the comment doesn't point to a name that no longer exists. Because it is private, no other code should need to change. A quick search of the project for the old spelling is still worth doing, in case of reflection or a string reference. No logic changes, so existing behaviour tests should pass as before. The main check is that the project compiles.